Decal drawing on this object still reaches the camera through an inherited per-object property, while the camera is now meant to be one shared, game-wide view. The decals should convert positions and scale with that shared camera, so every object renders consistently with the same view.

Right now the loop over GetDecals works out each decal's world position, either from the body plus the decal's LocalOffset or from the body position alone. It then calls base.Camera.ConvertBox2DToScreen and draws with base.Camera.Zoom as the scale. The origin and the 0xe0 grey tint do not depend on the camera at all, but the half-height vertical shift is scaled by the camera zoom. The only problem is how the camera is reached. It goes through the object's base, and that access goes away once the camera becomes shared, probably as a static type.

So I only switch both uses to the shared Camera: the position conversion and the zoom, which appears twice in the Draw call. I leave the rotation, origin, colour and m_faceDirectionSpriteEffect alone. The sibling object classes need the same edit, and I still need to check for any other base.Camera or this.Camera uses left in the project. A rendering check should confirm that the decals keep the same screen position and scale at different zoom levels.